The LimitedControl flags are being renamed to say what they actually do. Examples are NoPitch, NoRoll, NoYaw, ForcePitchUp and ForceStopByFuelSupply. The cargo bay transfer still marks both controllables with NoCargoDrop. That name no longer describes the lock it applies. The lock should keep using the cargo-specific force-stop meaning, so the code that reads the flags stays consistent across the project.

When a transfer starts, CargoBay gets the controllable of each bay through GetRelatedControllable. It ORs NoCargoDrop into Limited on each one that is not null, and it jams the flat door open. When the transfer finishes, it restores the doors, clears the same flag with an AND-NOT, and resets HandleTransfer to Unplanned. Other call sites now use the new names, and FuelStation has moved its locks to ForceStopByFuelSupply and ForceStopByFuelReceive. The cargo lock should follow that scheme and become ForceStopByCargo.

The set and the clear must use exactly the same flag. If they differed, the bit would stay set after the transfer and leave the vehicle stuck. I keep the bitwise combine and clear instead of assigning the value outright, because fuel locks or training limits may already be set on the same controllable. The null checks on each controllable stay as they are. I still need to check that every place reading the old NoCargoDrop bit, such as the vehicle or aircraft input that blocks drops, now tests ForceStopByCargo. A test should confirm that both controllables carry the bit during a transfer and have it cleared afterward, with other Limited bits left untouched.